Several comments in the WinFwView tree-building code cite internal design documents, such as "doc 13 §B", "doc 07" and "doc 08". Readers of the source cannot consult those documents, so the citations leave dangling references. The comments should explain the behaviour on their own, with no document numbers.

The code that builds the tree has three comments that point at numbered design documents. One is on the loopback adapter node, which is monitored but left unchecked by default. One is on the Web server node, shown only when a server is detected. One is on the FTP Server node, present only when FtpServers.Detect finds a service. Each comment already describes the behaviour in its own words, so the document citations add nothing a reader can follow up. I am dropping only the parenthetical references and keeping the explanatory text intact. I am not rewording more broadly, because the sentences are accurate as they stand.

Nothing about the logic changes. adapterNode.Checked still equals !isLoop, and the detection try/catch blocks stay the same, so there is no behaviour to test. Other files in the change probably carry similar citations, and I should grep for "doc " patterns to keep the cleanup consistent.